The tutorial test calls GoToBuyWelveLor and GoToNext on UITutorial directly. That bypasses the actual on-screen buttons, so if the buttons lost their click wiring the test would still pass. The test should press the real Continue and Buy WelveLor buttons the way a user does.

Right now the test finds the UITutorial object and checks the slider text. It then calls tutorial.GoToBuyWelveLor() and asserts that the last opened URL is the English WelveLor page. Next it calls tutorial.GoToNext() and waits for the Main scene. Because the handlers are invoked directly, nothing checks that buttonContinue and buttonBuyWelveLor actually route clicks to them. I want the test to get the Button component on each field and Tap() it, which drives the path a user takes.

Tap on a Button probably only works if the listener is attached in the scene. The Scenes helper keeps a table of component, button path and handler name entries for other UI windows. So I'm adding UITutorial entries that map buttonContinue to GoToNext and buttonBuyWelveLor to GoToBuyWelveLor. The test should still pin down the opened URL after the buy tap and the Loader, Tutorial, Loader, Main load order after the continue tap.